The light template manager is hard to read and maintain because many of its local variables have meaningless names: flag, num, num2, num3, val, text, item2, item3 and item4. The comments explain what the code intends, but the names do not. Readers have to trace each variable back to where it is assigned to learn whether it is a count, a scale, a margin, a path or an ID. Please give these locals names that say what they hold. Behaviour must stay exactly the same, including messages, sizes, limits and template file numbering.

The code works, but its locals hide their meaning. In the template loading block, a bool called flag records that the template folder is missing, which is the first-run case. An int called num holds either DefaultTemplatesCount or the number of template files found, and it is later compared against lightTemplates.Count. I will call these isFirstRun and expectedCount, because that is how the nearby comments already describe them. The early return in that block checks the same flag together with a zero count, so that condition gets the same name.

Several other places follow the same pattern. In the ceiling checks, num is Height minus 501.0, so I will call it ceilingLimit in both the list-building method and the single-mural overload. In CreateLevelImage, num is the 4 px margin and num2 is the DPI-compensated 256, so they become margin and thumbnailSize. val is the size left after subtracting both margins, so it becomes innerSize, and num3 is the scale factor, so it becomes scale. In CreateDefaultTemplates, text is the template path that is kept when a default fails, so it becomes templatePath. The update and delete methods get index for the result of IndexOfTemplate. The completion method gets focusLightId for the ID that falls back to "17". In FormatTemplateName, the two values are width and height divided by 10 and rounded to one decimal, which are probably centimetres, so I will call them widthCm and heightCm. The foreach variables item2, item3 and item4 in the drawing code are points, so each becomes point.

The code suggests a bigger clean-up. The magic numbers 501.0, 4, 256 and "17" could become named constants. The near-ceiling computation is duplicated and could be shared. The three drawing loops could use one helper. I will not do any of that here. The goal is to make the code readable without changing behaviour, and renaming locals is the only kind of edit that cannot shift a value or a call order. Constants or helpers can come later as a separate step that is easier to review. The existing comments already carry the worked examples, so they stay as they are.

The main thing to check is name clashes. C# forbids a local that shadows a local in an enclosing scope, so reusing point in three loops is only legal if those loops are siblings and not nested in each other. From the structure, the focus wall loop and the focus hollow loop look like separate blocks, but I still need to confirm that. I also need to confirm that none of the enclosing methods already declares point, scale, margin, index or templatePath. The existing parameter globalMaxMuralHeight in the two-argument IsNearCeiling stays unchanged, and the renamed ceilingLimit is simply passed to it.

Nothing outside this file should need to change, because every renamed symbol is a method-local variable or a loop variable. There are no fields, parameters or public members involved. Reflection and serialization cannot see locals, so the XML template files and their numbering are not affected.

Tests should show that behaviour is unchanged. A missing folder should still create the defaults and compare the count against DefaultTemplatesCount. An existing empty folder should still get past the early return. The ceiling limit should still be 2099 for a level height of 2600. A 1000x500 plan should still give a 256x132 thumbnail at normal DPI. FormatTemplateName should still produce invariant-culture output, such as a width of 1234 giving 123.4. When a default template fails, its path should be reused, so no gaps appear in the numbering.